In LogItemAdditionalInfoEnum, FirstNoteReference, NoteReferences, ItemNotes and Notes each have their own bit, even though they ask for the same data as the core notes flags. Callers using these names get no notes or inconsistent notes. They should behave exactly like the canonical flags.

Right now FirstNoteReference is 16384, ItemNotes is 65536, NoteReferences is 16777216 and Notes is 33554432. Each is a distinct power of two. So a caller that passes NoteReferences sets a different bit than one passing HasNotes, even though they mean the same thing. Code that checks for HasNotes or FullNotes probably never sees these bits, and the notes data is then silently missing. I'll make the reference-style names aliases of HasNotes and the full-notes names aliases of FullNotes. That way combined flags collapse onto the same bits, and older or alternate names keep compiling.

Another option is to make every consumer also check the extra bits. That spreads the duplication around and is easy to miss in some places, so I prefer the aliases. Some edge cases need checking. Any persisted integer values using the old bits, such as 16384 or 33554432, would no longer map to a member. Anything that enumerates names, like ToString or Enum.GetNames, will now see duplicate values. I also need to confirm that HasNotes and FullNotes are defined in this enum. A test should assert that NoteReferences Or FirstNoteReference equals HasNotes, and that Notes and ItemNotes equal FullNotes.